A fire camp placement test in another test class spells out the full chain to the first player's in-game portrait (the character UI update object) to read the right-hand item. That lookup already exists as a shortcut in ItemJobTests, but other test classes cannot reach it. Make it usable from other test classes so the two places don't drift apart.

In ItemJobTests the Portrait property is a static expression-bodied accessor. It returns UICharacterInGamePosition.Instance.charactersPlayerOrder[0].uICharacterInGameUpdate. Because it carries no modifier, it is private. So the other test, which checks that a blocked FireCamp placement leaves the item in the right hand, has to write out the whole chain itself. If the portrait ordering or the field names ever change, two places would need fixing.

I'll raise Portrait to internal. That is the smallest widening that lets tests in the same assembly use it without making it part of a public surface. Moving it into a new shared helper class would also work, but it is more churn than one accessor needs. Hero and Level stay private, since nothing else needs them yet. The fire camp test then reads ItemJobTests.Portrait.RightHandItem. Its behaviour is unchanged, and the same index-0 assumption still holds.